The Nordevio trading properties dialog gets its text from three different translation helpers. The title and the order-related checkboxes go through TradingTextTranslation. The company summary and market depth checkboxes go through CompanyTextTranslation. Only the OK and Cancel buttons go through TcTextTranslation. Because localized labels come from several places, it is hard to tell where any one string is resolved, and the dialog can end up partly translated. All of its labels should be resolved through the single translation service the buttons already use. This should match the other trading dialogs being brought into line.

In SetControlsText, the Nordevio properties window builds its labels through three helpers. TitleText, chkKeepOpenedAfterSendingOrder, chkWithNoConfirmationOrder and chkShowAdvancedOptions call TradingTextTranslation.ArabizingFormText. chkShowDetailedCompanySummary and chkShowMarketDepth call CompanyTextTranslation.ArabizingFormText. btnOk and btnCancel already call TcTextTranslation.ArabizingFormText. Every call takes a resource key from ResourcesTextTranslation and a numeric index, so the call shape is already the same across all three helpers. The problem is which lookup resolves each string, not how the string is requested.

I'll point every label at TcTextTranslation and keep each resource key and index exactly as it is. Because btnOk and btnCancel already use TcTextTranslation, the class is reachable from this file without a new using directive. Some of the other dialogs in this sweep do need that import added, but this one doesn't. I'm not adding a wrapper or an adapter around the old helpers. The trading dialogs for LorriLix, SeldaBex, TradeStation, PaperTrading and the Nordevio connect dialog are all being moved straight to TcTextTranslation, and routing through the old helpers would keep the split alive. Once every caller has moved, TradingTextTranslation and CompanyTextTranslation may have no users left. That still needs a search before anything is deleted.

The main risk is the indices. Each form's index table has to keep mapping 0, 1, 2, 3, 11, 39, 29 and 30 to the same entries under the unified service. Indices like 11 and 39 were chosen for the company-side helper and may mean something different elsewhere. A test should open this dialog in both English and Arabic and check that the title, the three trading checkboxes and the two company checkboxes show the expected text. It should also confirm that OK and Cancel are unchanged.